The app can crash on Android when a permission request ends with no grant results, which happens when the dialog is interrupted or cancelled. It also leaves a media query cursor open after reading a file name. Permission handling should treat an empty result as a denial instead of crashing, and the cursor should be released once it is no longer needed.

In the permission result handler, the camera case starts with permissionGranted set to true and only clears it when it finds a Denied entry. With an empty grantResults array the loop never runs, so TakePhoto is called even though nothing was granted. The local-files and coarse-location cases index grantResults[0] directly, which throws on an empty array. Android can deliver an empty array when the request is interrupted, so each case has to require at least one result before it counts anything as granted. For the camera I make the initial value depend on grantResults.Length > 0 rather than adding a separate guard, so the existing loop still checks every entry. For the other two, a length check in front of the index check sends an empty result down the existing else path. That resets the drawer to remote files for the local-files case.

Separately, the cursor used to read DisplayName from MediaStore is never closed. I close it with a null-conditional right after the read, before the try block. The custom-tabs helpers elsewhere also gain an unbind after launch, which belongs to the same resource-release cleanup. Tests should cover empty grantResults for all three request codes: no photo is taken, no crash occurs, and the drawer reverts to remote files.